Text parameters on a message break in a 64-bit process. Each text pointer lives in the first 4 bytes of its 12-byte parameter record, and the flags sit at +4. A full-width pointer therefore overlaps the flags and loses its upper half. Reading a text or byte parameter can then return garbage or crash. Text parameters should round-trip correctly on both 32-bit and 64-bit, while numbers, flags and modifiers keep working as before.

Today the constructor allocates a fixed 792-byte block. The text and byte accessors read the pointer at (id + 2) * 12, which is the start of record id (24 + 12*index). They read the length from the 16-bit value at id * 12 + 34. On 64-bit that pointer read takes 8 bytes, so it spans the flags field at +4. Whenever a setter writes flags, the stored pointer is damaged. I could widen every record to 16 bytes. But the record stride of 12, the count at 20 and the value/flags/modifier offsets are spread across many helpers, and the native layout is fixed at 792 bytes. I would rather leave all of that alone. Instead I'll move the pointers into a separate table of 64 full-width slots after offset 792, reached through one helper, TextSlot. The allocation becomes Functions.Size instead of a literal 792.

All other code that touches a text pointer has to go through the same slot helper: the setters, the clone, the reset and free paths, and the formatter. Otherwise old and new locations get mixed. Construct has to zero the enlarged block so every slot starts null. A test should set a text parameter, then set flags or a number on neighbouring records, and read the text back intact on 64-bit. It should also cover index 63, where the last slot must still fall inside the allocation. Cloning a message should produce independent text copies.